The item tests leave two lighter and flare-gun behaviours unchecked. A lit lighter that a player drops should go out, both its state and its light, and stop using fuel. A flare gun that still has uses left should lose one use per shot and stay in the player's inventory rather than being used up. Neither is tested, so a regression in either would go unnoticed. The medkit revive test also sets a player into bleedout without saying how long bleedout lasts. Now that bleedout actually runs out, that test should give the downed player enough time.

The items test class covers the flare gun firing a flare that stuns what it hits, and the medkit reviving only a downed player. Nothing checks what happens to a lit lighter once it leaves a hand, or whether a multi-use flare gun survives a shot. For the lighter, the behaviour I want is the one a dropped flashlight already has. Dropping it calls SetLightSourceActive with false, so IsLightSourceActive and the Light's enabled flag both go off and the fuel stops being consumed. For the uses count, ItemUISlotNumberOfUses should report the count it holds, and setting it should store the new count. The harness needs both pieces in place before the tests below can pass.

For the lighter test I build an item carrying ItemLighter, a Light and an ItemFuelObject. I serialize MaxFuel and Fuel to 1 through their backing fields, pick the item up and add it to the inventory. Then I turn the light on through the non-public SetLightSourceActive(true, false) on ItemFlashlight and run a few frames so it burns some fuel. After Drop I record the fuel, run more frames, and assert four things: the lighter is inactive, its light is disabled, some fuel was spent while held (left < 1), and the fuel has not moved since the drop. The last two together keep the test from passing when the light never came on at all.

For the flare gun I attach ItemFlaregun with its sound emitter, animator and an ItemUISlotNumberOfUses seeded with 3 remaining uses. I call the non-public UseItem and run enough frames for the shot to finish, then assert two things. RemainingUses must be 2, and the same item must still be AvailableItems[0]. Checking the inventory slot by identity catches the case where the gun is consumed, or swapped for another object, even though uses remain.

The medkit test sets playerState to Bleedout and then runs two frames before checking IsPlayerValidTarget. Bleedout probably now ticks down to death, and the default bleedoutDuration may be short enough that the target dies within those frames. It would then stop being a valid target for a reason unrelated to the medkit. Setting bleedoutDuration to 10 first makes the target stay downed for the check, and leaves the rest of the test as it is.